When I recall a memory channel whose mode or width differs from what the radio is on, the rig sometimes ends up back in the previous channel's mode, or gets the wrong passband. Recalling a memory should reliably land on that channel's stored mode and width, so one recall is enough.

Today TuneMemoryAsync writes the VFO first. If the Hamlib-mapped mode differs, it calls SetPhoneModeAsync. Then, when the channel has a width and either the mode changed or PassbandHz differs, it calls SetPassbandAsync. The trouble is that SetPassbandAsync builds its set-mode command from _cat.Mode, the polled mode. Right after a mode write that value can still hold the previous channel's mode, so the width write puts the old mode back. SetPhoneModeAsync also now sends a passband of 0, so the channel's width has to go out somewhere else.

I'll send the mode and the width together through SetModeAsync(ch.Mode, ch.Width). That avoids any second write that reads stale state. The write happens when the mode changed, or when Width > 0 and PassbandHz differs. If Width is 0 and only the mode changed, the mode gets its normal passband. A test should check that a mode-plus-width change produces exactly one set-mode command, with the channel's mode and width, even while the polled mode is stale.